The test WarrantSet78787_GroupOnTwoDoors_SyncSendsEachMemberBothDoors can fail depending on what ran before it. Its setup clears warrants, employees and the 门卫组 group, but leftover group-to-door assignments from earlier tests stay behind and change which doors a member is synced to. The test should start from a clean state every time, so its result is reliable.

Setup in this test runs a batch through dal.ExecSQL. It deletes all of mWarrant and sEmployee and the 门卫组 row in sGroup. It then adds a second door (DoorNum 2, '二门') for the terminal, two employees (accounts 97 and 98), and the group with members '97,98'. It never touches sGroupDoor. Other tests probably put group/door links there, and those rows survive. The group's name-based delete may also leave orphaned links that point at stale group identities. Either way, the sync the test checks can see extra or wrong door assignments, so "each member gets both doors" depends on test order.

I am adding an unconditional "Delete from sGroupDoor" to the same cleanup batch, before the inserts. It is broader than a group-scoped delete. That fits the way mWarrant and sEmployee are already wiped completely, and it avoids guessing how sGroupDoor keys its group. The test's own assertions do not change. It should still show that both members get warrants for both doors, and nothing from previous runs.